Callers have to write the static class name and pass the request in every time they want the response that doesn't throw on error statuses. That reads awkwardly next to the built-in `request.GetResponse()`. Calling `request.GetHttpResponse()` and `request.EndGetHttpResponse(ar)` directly on an `HttpWebRequest` should work instead.

Right now `GetHttpResponse` and `EndGetHttpResponse` are ordinary static helpers that take the `HttpWebRequest` as their first parameter. They return the response even for an error status and throw `WebException` only when no response arrived. Because they aren't extension methods, every call site has to name the containing class. The natural way to get instance-style calls is to mark the first parameter with `this`. I prefer that to a wrapper type or a subclass of the request, because `HttpWebRequest` instances come from `WebRequest.Create` and can't be swapped out easily.

This only works if the containing class is static and not nested, and that still needs checking. Existing explicit static calls keep compiling. I probably want to convert call sites across the project to the new form. Names could collide with instance members, but `HttpWebRequest` has no `GetHttpResponse`. A test should call both methods through extension syntax and confirm an error-status response still comes back instead of throwing.